When a batch restore includes an online clip whose restore is confirmed, that clip is restored with its own stored In and Out timecodes. Today those timecodes also replace the caller's requested In and Out for every item processed after it in the same batch. Later items are then restored with the wrong range. Each confirmed online clip should use its stored timecodes for itself only, and the other items should keep the caller's In and Out.

In the confirmed-online-clip branch, the code looks up the owner's userID. It then writes the item's stored timecodes straight into _tcIn and _tcOut. When the asset's PrimaryType is TC_PRIMARY.TC, it uses AssetItemTodTCIn and AssetItemTodTCOut; otherwise it uses AssetItemUserTCIn and AssetItemUserTCOut. Both ShortRestore calls then receive those values. The existing comment admits the side effect: _tcIn and _tcOut are reused for the items that follow. So one confirmed online clip quietly overwrites the caller's range for the rest of the loop. That is the bug.

The fix is to hold the stored values in locals scoped to this branch, itemTcIn and itemTcOut. Both ShortRestore calls get the locals: the one with String.Empty when clipAlreadyOnLsmAtSameSource is set, and the one with itm.VarID.Value otherwise. I would rather do this than save _tcIn and _tcOut and restore them afterwards. A save and restore breaks if ShortRestore throws or if someone later adds an early exit. Locals also make it obvious that the override belongs to this item alone. The comment needs rewording to match the new behaviour.

Nothing else in this block touches _tcIn or _tcOut. Other branches of the loop probably still read the caller's values, which is what we want, but that needs a look. A test should build a batch with a confirmed online clip followed by an ordinary item. It should check that the clip restores with its stored In and Out, picking ToD or user timecodes by PrimaryType, and that the following item gets the caller's original In and Out.